COM objects from the SAP Business One SDK (recordsets, user tables, company services) are released by calling the framework's Marshal.ReleaseComObject directly, scattered across many SBOTools files and forms. Release handling should be consistent throughout the library, going through one shared place, so that the release behaviour can be adjusted or hardened once instead of at every call site.

Right now every site that frees an SDK object calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. In this file that happens after reading the first field of a recordset in GetUDFDescription, GetUDFSize and GetFieldID. It also happens in the money-formatting branch, where both oCompDistrib and the resulting rs recordset are released. The same pattern repeats in the formatted-search helpers, the user-table installers, the warehouse and list loaders, the export routine and the frmEcotaxeFretApplicationCountry form. With the raw call duplicated everywhere, there is no single place to add logging, a Nothing check or a loop until the count reaches zero.

I'll route every one of these through a shared SBOTools.ReleaseComObject and keep the call sites exactly where they are, so the release timing stays unchanged. Catch blocks still release before rethrowing, and error paths still release before returning -1. The helper itself has to exist in a partial SBOTools file. I should check whether it tolerates Nothing, because some callers guard against it and others, such as CLBLoadZU's catch, probably can pass an unassigned object. A test should confirm that each converted routine still returns the same values and that objects are freed. It should also cover that a Nothing argument behaves at least as well as before.